The loop that builds the folder tree from a page's URL path uses names that say nothing: a counter called iter2 and a string called accumKey2 that holds the key of the parent folder. Anyone reading the code has to trace it to learn what each one means, and the comments end up explaining the names. I want these names to say what the values are, with no change in behaviour, so that the tree-building logic is easier to follow and less likely to be broken by later edits.

The method splits realPath on the slash and walks the pieces. On each pass accumKey gains one segment. Just before that, accumKey2 takes the old value of accumKey, so it always holds the previous prefix, which is the parent folder's key. The counter iter2 does three jobs. It indexes pieces, it marks the last segment so the query can be appended when qmIndex is not -1, and it decides whether an intermediate segment with a folder already in dicFolders only adds to that folder's totals. Later, accumKey2 is used in the check that hangs a node under authorityNode when the parent key is empty, or when authority plus that key is not found in dicFolders.

I'm renaming accumKey2 to parentKey and iter2 to pieceIndex. I considered dropping the extra variable and working out the parent key from accumKey when it's needed, but that would change the logic and not just the names. The task is readability only, so every comparison, bound and assignment stays as it is. I'll also update the comment that names accumKey2 so it doesn't go stale. Nearby code has the same kind of names (etoimg, clientSecret2), and those get clearer names too.

A test can pin down that nothing changes. A path such as "/a/b?x" should still put the query on the last segment only. A page "/a" loaded after the folder "/a" should still get its own node. Segments whose parent is not registered should still land under the authority node.